One broad theory in the rendering node tests pins exact input counts for a list of nodes looked up by name and category, such as WithRenderView, ClearRenderer and the DrawShaders nodes. It fails whenever a node's pin layout legitimately changes, and it says little that focused per-node tests don't already say. It should go, and the suite should still check real node behaviour.

The theory TheNodesTheDocumentsCreateByNameAreRegisteredEachWithItsOwnOutput creates each listed node twice: once through the local Create helper, and once through CompilationHelper.CreateNodeById in a separate sub-context. It then checks three things: that Inputs.Length equals a hard-coded count, that the first output's BoxedValue is not null, and that the two instances don't share that output object. The counts (3, 2, 5, 4, 1, 6) are pure bookkeeping about pin layout. Any change to a node's inputs makes this theory fail even when the node behaves correctly, so it works against the behavioural tests around it, such as the DrawEffect colour check just above and QuadRendererShaderTakesAColorGivenAsValueAndCarriesOtherColorInputsAsTheyAre just below.

I am removing the whole theory rather than trimming the counts, because the count is the main thing it pins. The other two checks are weak on their own. Before I do, I still need to confirm that the tests for these nodes, or the tests that use them, still create each node by name, so registration doesn't silently lose coverage. Nothing else in this file depends on the theory, so the surrounding tests stay as they are.